Several call sites still put redundant casts on values that are already the right type, such as `as GameObject` on a typed `Instantiate` result. These casts clutter the code and trigger IDE warnings. They should go, with behaviour unchanged, so the warnings stay meaningful.

In BusAI, the first-stop branch (taken when `BusController.Instance.firstGivenMoney` is false) instantiates `pedikiExitPrefab` at `vihod` and appends `as GameObject`. If `pedikiExitPrefab` is declared as a GameObject, which the cleanup assumes, the generic `Instantiate<T>` overload already returns GameObject. The `as` then does nothing but add noise and an analyzer hint. The same pattern shows up elsewhere: the car creation in PoolManager, the `(GameObject)` sphere casts in SplineMove, and an int-to-float cast in BusController's village fare, which happens implicitly anyway when the value is multiplied by `0.65f`.

I'm dropping the casts rather than changing the declared variable types, so every local keeps its explicit GameObject type and only the redundant conversion goes. The one thing to confirm is that `pedikiExitPrefab` really is declared as GameObject. If it were typed as a plain Object, removing `as` would no longer compile. No runtime behaviour should change. A quick play-through of the first stop, where the exit spawner spawns and targets the stop's `nearWP`, would confirm that.